The validation app still refers to the index type values by their old names (Text, Integer, Date, Decimal, List). Since an index's type name is now the metadata type sent to the document server (TEXTE, INT, DECIMAL, DATE, LIST), those references no longer line up. Index type icons, format tooltips and date, decimal and integer checks should keep working for every index type.

This converter turns an index type into its icon. It compares value.ToString() against PeldaRa.DMSType.Text, Integer, Date, Decimal and List and loads the matching association PNG, or returns null. The DMSType enum now has the members None, VARCHAR, TEXTE, INT, DECIMAL, DATE, LIST and BOOLEAN, and each member name is the metadata type sent to the document server. The old member names are gone, so the converter has to compare against the new ones: TEXTE for the text icon, INT for the integer icon, and DATE, DECIMAL and LIST for the others. I am keeping the same string comparison rather than switching on the enum. The bound value may arrive as a string, since elsewhere types are compared as strings. VARCHAR, BOOLEAN and None get no icon and still return null. Whether VARCHAR ought to show the text icon is a separate decision I am leaving alone.

The same rename has to reach every other use. The tooltip property and the value checks in the indexes validation control use DATE, DECIMAL and INT. The watcher used DMSType.Numeric, which is not a member of the new enum, and it maps to DECIMAL. The view model's date and decimal branches change as well. Status names change alongside, with WaitingValidation and Cancelled. A test should pin down that each of the five types gives its image, that VARCHAR and null give null, and that the DATE and DECIMAL tooltips still show the dd-MM-yyyy and 00,00 hints.